When the server drops and the client reconnects, the channel used before the drop is replaced but never closed, so it can linger, possibly faulted. Each reconnect should release the previous channel so dead channels don't pile up across repeated drops.

The setup method in KNmTelvelioBD stores g_valueA and g_valueB so InicializaServer can rebuild the same endpoint. It then assigns a fresh channel from a new ServiceWrapper<IKNmTelvelioWCF> to com. The old channel is simply overwritten, and its own comment says so. After a host drop that old channel is probably faulted. Calling Close on a faulted channel throws, so I'll call Abort on it through ICommunicationObject, and only when com is not null, since the very first call has no previous channel. Abort works whatever state the channel is in, and that is what I need here. I'll also update the comment to match.

The existing reconnect test is the place to check this. Before the host is aborted, it should use reflection to read the private com field from appServer. After the reconnect succeeds, it should assert that the captured channel's State is CommunicationState.Closed, which is where Abort leaves it. That needs System.Reflection in the test file.